When a flow sequence is written as a mapping key, the YAML writer produces output that does not read back as that key: a line break follows the closing bracket. Output must round-trip. The built-in "map" tag should also apply to a plain Hashtable.

In EndList, closing a flow level calls `_writer.WriteLine(']')`, and an empty list calls `WriteLine("[]")`. Both end the line. When the list is a complex key, the key's separator and value then land on the next line, so a reader sees something other than the intended key. The fix is to use `Write` for both and leave line breaks to whatever comes next. When `hasComplexKey` is set, `IndentLine()` already runs after `PopLevel()`, and `PopLevel` runs in every case despite its indentation. For a non-key flow list or an empty list, I still need to check that the next item or key starts its own line, or the following node would run onto the bracket.

Separately, "map" is registered against `typeof(Hashtable[])`, an array type, so a plain Hashtable never gets the tag; it should be `typeof(Hashtable)`. A test should write an OrderedDictionary whose first key is a string array, emitted as a flow list through a chained surrogate and followed by a second entry. It should assert that the scalars read back in order: a, b, v, z, end.